In the diff tree-building code, the loops that pair up left and right entries (timestamps keyed by guid, and key/value strings) use the one-letter locals `l` and `r` for the display text on each side. `l` in particular is easy to misread as `1` or `I`. A sibling diff routine that does the same job uses different names again. The loops should read clearly, with names that say which side each string belongs to. Behaviour must not change.

Both loops here walk `left.Keys` and build a left string. For the timestamp case that comes from `GetTimeStampAsString`, and for the key/value case it is `key + " = " + value`. Each loop starts the right string as empty with `ChangeType.OnlyLeft`. If `right` has the key, it fills in the right string and sets `Equal` or `Changed` by comparing the raw values. It then removes the key from `right` and adds a `DiffNodeString`. The logic is fine. The trouble is only readability: `l` and `r` are cryptic, and `l` looks like a digit in many fonts. The parallel routine elsewhere uses `text1` and `text2`, which is also unclear.

I'll rename them to `leftText` and `rightText`, and apply the same names in the sibling routine so both read alike. I'm not touching `diff`, the loop variables, or the `OnlyLeft` vs `Deleted` naming. Those are separate concerns, and changing them here would widen a pure rename. Nothing else needs to change.

Edge cases stay as they are. Calling `right.Remove` on a missing key is still harmless. Comparison stays on raw values, not formatted text. Keys found only on the right are still handled by the second loop, which I leave alone.

A test only needs to confirm that the tree is unchanged. Equal, changed, left-only and right-only entries should keep the same node text and change type in both loops.